Under Mono, the batch edit page for MBS variables mishandles the IO type combo column. Once a row's IO type is edited, the grid can commit the text "System.Data.DataRowView" in place of a real type. Rows that are filled in show a raw value instead of the type's name. Applying the top-level IO type box to every row writes a key that the cells cannot display. As a result, saving can store the wrong IO type. Picking an IO type in a row, or applying one to all rows, should save the value of the item chosen, just as it does on .NET.

Right now each row's IO type cell gets a DataTable with DisplayMember "Name" and ValueMember "Value", and the cell's Value is set to the "Value" string. The comment there says the value has to match a Value entry for the grid to display it. On save, the code reads iotypeCell.Value as the type key. The box that applies one type to all rows writes cbx_IOType.SelectedValue into Cells[1].

Under Mono, the combo cell shows its value exactly as stored, so a cell that holds "Value" shows the raw key. When an IO type cell is edited for the first time, binding its list is also what creates the form's BindingContext, and that is how "System.Data.DataRowView" ends up committed. I considered making the cells map Value to Name for display, but Mono's cell does not do that.

So the cell will hold the Name, and the key is read back through ChosenValue, which the properties page save already uses. While filling the type table, I'll swap ioType for itemName wherever itemValue matches, so a loaded row gets its Name. If nothing matches, the raw string stays as it is. The save path switches to iotypeCell.ChosenValue() as string. The apply-to-all handler writes cbx_IOType.Text, which is the Name shown in the box. In the constructor I'll assign BindingContext = new BindingContext() right after InitializeComponent, before any edit can happen. The add page and the properties page need the same treatment.

A test should pick a type in a row's open list on the add page and then on the edit page (filled through RenderUI before it shows), click OK, and check that the stored IO type is the item's Value string.